The viewer window has no way to reach the camera settings or to switch drawing modes from its toolbar. Users want to open settings, change them and have them take effect at once, including camera resolution and the Zoom integration toggle, and to cancel without side effects. On close, any Zoom session state should be cleaned up as well.

Today the main window exposes commands for other actions, but nothing opens the settings view or selects a drawing mode. For the drawing mode I want the toolbar buttons to pass the DrawingMode as the command parameter and set DrawingController.CurrentDrawingContext to a new DrawingModeContext for that mode with a null preset, so the pad uses whichever preset is already selected for it. For settings, the view should work on ConfigManager.Config.Clone() rather than the live config. That way Cancel, which I signal with a null result, only collapses the view and leaves nothing half-edited. On save I publish the copy with ConfigManager.ReConfig, write it with Save, refresh IsZoomEnabled from EnableZoom and call RestartCamera with the new Resolution. The command should only be enabled when _camera is not null, since the settings view takes the Camera.

In OnClosing I also call ZoomController.Cleanup() after the config is saved. I should check that it is harmless when Zoom was never started. Tests should pin down that cancel leaves ConfigManager.Config untouched, that save restarts the camera at the chosen resolution, and that the command is disabled without a camera.